The combat tests cover ordered attacks, idle aggression and the damage rules, but nothing checks attack-move or guard (jobs 47 and 49) as a player uses them: picking the order from the command card and clicking the map. I want tests for both. An attack-moving soldier should turn aside to kill an enemy it meets on the way, then carry on to the clicked point and stop there. A guarding soldier should patrol between its post and the clicked point. Shift with Guard should add another point to the patrol, and a plain Guard order should replace the patrol. Without these tests, a regression in either order goes unnoticed.

The combat test class drives a SkirmishGame through selection, command card cells and world clicks, then checks unit state frame by frame. So far it covers only attack orders and damage. Attack-move and guard exist as AttackMoveBehavior and GuardBehavior, but no test exercises them through the UI. I am adding two tests in the same style and widening the class summary to name jobs 47 and 49 along with attack-move and guard.

For attack-move, the scenario has to make the detour unavoidable. The soldier starts at (16,26) and is sent to (36,26). A creep stands at (26,29), off the straight line and out of sight from the start. The creep needs a little setup. I set Hold on its Attacker so it does not come to meet the soldier, which would make the test pass without any detour. I also call ChangeHitpoints(20, true) on its Healthy, probably to leave it low so the fight is short. The Hold on its Attacker is why the file needs the Entities.Components using. The creep belongs to the "Creeps" player. I put the lookup in a small internal static helper so other tests can reuse it.

Before clicking, I check that the cell in slot 3 really holds the "AttackMove" ability. I want a broken card layout to fail clearly rather than as a confusing movement timeout. After the click, the soldier's task should be an AttackMoveBehavior. The loop runs at most 1500 frames and stops once the creep is dead and the soldier has no task. Along the way it records the closest the soldier came to the creep, so a failure message shows whether the soldier never noticed the creep or fought and lost. The test passes only if three things hold: the creep is dead, the soldier is within 1.5 of the destination, and its task is null. Together these show it broke off, walked on, and finished.

For guard, the soldier's post is (16,26) and the point is (24,26). The soldier must reach the point, come back to the post, and reach the point again. I use a helper that polls every 5 frames up to a frame limit and counts arrival within 1 unit. The limit is 900 per leg. Checking a second trip out is what proves it is a patrol and not a single move.

The shift case has a subtlety. I keep a reference to the first GuardBehavior. After a Shift-Guard click at (24,32), the task must be the same object with three GuardPositions, and the soldier must reach the new point within 1800 frames. That leg gets more time because the patrol may have to pass through the other stops first. A plain Guard click to (16,32) must then replace the patrol. I check that the soldier gets there and still has a GuardBehavior. I also check that the kept reference now holds two positions, with the second within 0.1 of the new point. This probably means the running behavior is reused and reset, not replaced by a new one. I want that pinned down.

Guard lives in slot 4. Both slot numbers go into named constants so a card reorder needs one edit.